The spectator camera code stores the view ID of the followed player in a private field whose name is misspelled ("Spectaing"). It reads badly, is hard to search for, and matches a wider run of typos in identifiers across the project. The field should be spelled correctly everywhere it is used, with no change to how spectating or cycling between players behaves.

In SpectatorController, a private int holds the Photon view ID of the player the camera follows. The cycling logic compares each player's photonView.ViewID against it to find the current player's place in playerObjs. This happens once when moving to the previous player and once when moving to the next. The field is set when a new player transform is chosen as the spectate target. Its name has a typo, and a search for "Spectating" misses it. I'm also fixing similar misspellings in Projectile, WandScript and PlayerBase, so this file fits that same cleanup.

The field is private, so only this class refers to it. That covers the declaration, the two comparisons and the assignment where the camera target changes. I rename all four so the class still compiles. Nothing is serialized under this name in a way that would break: it isn't public or marked for serialization, so probably no scene data depends on it. There's no behaviour to test. A build that compiles and a quick run that cycles forward and back through spectated players should confirm the logic is untouched.